In the BeginExecute method of this service bus subscription activity, the local variable holding the value of ConfigurationName is named in a way that does not match the short naming of its neighbours. The variable should be renamed for consistency, with no change in behaviour.

BeginExecute reads ConfigurationName, Name and Topic from the context into locals. It passes the configuration value to ShareSecretString, then builds a shared-secret token provider, a service bus URI from Namespace, and a NamespaceManager. The other locals use short names like subsName and topName, while the configuration one is spelled out as configurationName. I want it to read as sbName to match that style, since it names the service bus configuration that the secret is built from.

This is purely a local rename. The value still comes from ConfigurationName.Get(context) and still goes straight into the ShareSecretString constructor, so the token and the client come out exactly as before. The variable is local to this method, so nothing outside it needs to change. I just need to make sure no later use in the method still refers to the old name, or it will not compile. No new test is needed, because behaviour does not change. Existing tests, if any, should still pass.